On a fresh start, before any mods folder exists, installing a mod whose description has no usable name fails with an unknown error. The user should get the normal "You didn't specify the name of the mod." message, and the later installs should behave as usual.

The existing install test runs the nameless install last, after other installs have already created the mods folders, so it never covers a fresh start. When the nameless install goes first, the failure probably happens in ApplyPatches. That method works from _activeModsDir, and I suspect it assumes the folder is already there. So the user sees an unknown error where the name-validation message should be. The simplest fix is to have ApplyPatches create _activeModsDir when it is missing, before it calls GameDetector. I prefer that to reordering the install steps, because any path that reaches ApplyPatches early will then work.

The test should run the nameless install first and note that no mods/ exists at that point. It should check that the messages come out in this order: the missing-name message, then "already installed", then "already installed, but is disabled". It should also check that there is still one row, that active is empty, and that inactive holds a single directory.